In the trail-drawing code for rounds, several locals have meaningless numbered names. The loop variable over ribbon points is `t4`, and the Void node sample is `t5`. Nothing tells a reader what these values are, and `t` suggests a curve parameter when they are really points. I want them renamed to say what they hold. Rendering must not change at all.

In the ribbon-drawing branch, the loop walks every point of the `rb` Bezier sample. For points with an even X it puts a `c1` pixel one row above or below the floored Y, depending on the sign of `arm`. That loop variable is `t4`. In the Void case, the middle sample `rb[rb.Length / 2]` is kept in `t5` and drawn as the single `bk` node. Calling both of these `t` misleads the reader, because `t` usually means a curve parameter. Both values are sample points. I'll rename them `pt` and `node`, which matches the existing comment about "the one node", and leave each expression exactly as it is. The shading pass elsewhere is getting the same treatment: `und`/`ovr` become `openUp`/`openDown`.

This is only a rename, so the risk is shadowing or collisions. I still need to check that `pt` and `node` aren't already declared in the enclosing method or switch scope. If either one is, C# will reject the code, and those names would need to change. No other code should need to change, because these are all block-local variables. For a test, I'd render each theme's trail frames before and after and compare the pixel buffers. They should be byte-identical, especially the even-X detail pixels and the Void node position.